After a fight ends and the player returns to the village (from an arena duel or another battle mode), the small chat window is missing from the village screen. Chat should be there every time the village comes back after a battle, as it is on first entry. The tests should catch it if chat ever goes missing again.

On the way back from a battle, the village scene calls ChatManager.Enter, which clears square lines when the scene is not the square. It probably keeps its reference to the old chat window, though. That window was torn down with the previous scene's screens through UIControlManager.Cleans, so the village never opens a fresh one and UIChatSmall does not appear. I plan to have Enter call DestroyUI first. That lets go of the stale window, the same way StageController does when a stage ends, and the entering scene then builds its own. The alternative is keeping the old window alive across the scene change, but that fights the screen cleanup, so I'm not taking it.

In this test file, both tests that return to the village should pin the result down. After the arena ticket text comes back, and after the village mode is Active again, each should assert that UIControlManager/UIChatSmall/_btnChat exists. I'll add the same check to the other battle-return tests.